The edit-spreadsheet window moves workbook contents through a `DocumentBytes` property on the view's spreadsheet, both when loading the attachment and when saving it back. Loading and saving should follow the spreadsheet control's own document load and save behaviour and treat the data explicitly as an Xlsx workbook, so that edits the user makes are stored reliably.

Today the view model sets `_view.Spreadsheet.DocumentBytes = Data` when it loads and reads `_view.Spreadsheet.DocumentBytes ?? new byte[0]` when it saves. That property does not say which format the bytes are in. Whether it reflects the edits the user has just made depends on how the view implements it, and that still needs a look. The control already offers `LoadDocument` and `SaveDocument` overloads that take a `DocumentFormat`, so I call those directly with `DocumentFormat.Xlsx` and add the `DevExpress.Spreadsheet` using. I could keep a wrapper property and fix it inside the view, but calling the control itself makes the format explicit at the place where the bytes enter and leave.

The spreadsheet interface on `_view` probably has to expose these methods, and the `DocumentBytes` member may become unused there. I keep the `?? new byte[0]` fallback on save. On load, empty or null `Data` may now throw, where the old property setter may have accepted it, so I need to check that. A test should load a workbook, change a cell, save, reload, and confirm the change is still there. It should also confirm that `ReadOnly` is still applied after the load.